The credit receivables screen has no end-to-end test. Nothing checks that it lists every outstanding credit card payment, from both customers and unit owners, while leaving cash/check payments out. Nothing checks that pressing "received payment" with no row ticked only shows a message, or that ticking a row and pressing it clears that payment in the account table and drops it from the list. This screen feeds bookkeeping, and a regression would silently mark the wrong payments as received. A test should pin down this behavior through the main form's real menu and toolbar handlers.

The test class already has helpers I can lean on. AddPerson creates a customer or unit-list person. Customer.ApplyPayment records a payment against _main.Customers. Invoke, Click and Field reach private handlers and fields. _messages collects message boxes. So the new test can drive frmCreditReceivables the way a user would. I seed three payments: a card payment for Ann on the customer list, a card payment for Rita on the unit list, and a cash/check payment for Ann. Only the two card payments should appear. I check that through the form's _tblCreditReceivables rows, keyed on last name plus the Type column, expecting "Baker C" and "Cole R". That pins both the filter on payment type and the customer/unit distinction.

To open the form I invoke both tsCreditReceivables_Click and MenuItemOnClick_SCreditReceivables, then call Application.DoEvents. Then I assert there is exactly one frmCreditReceivables among the MDI children. That probably shows the second entry point reuses the open window instead of stacking a duplicate, and it is worth pinning. Clicking btnReceivedPayment with nothing checked should produce exactly one message and change nothing.

For the positive path I locate Baker's row by walking the GridView's row handles, not by assuming an index, since sort order isn't guaranteed. I set colChecked through SetRowCellValue so the grid's own edit path runs, then click again. Afterwards only Cole should remain in the table. The database must hold exactly one cleared row for Ann with PaymentType 3 and amount 30. That confirms the card payment itself was cleared, not Ann's cash payment. I query account directly via NortenoDbConnection so the test checks what was persisted, not just the in-memory state.